The cashier alarm report query builder in EmployeeExceptions formats its from/to dates by calling FormatDateTime as an extension method on the date values. That form doesn't match how date formatting is reached elsewhere in the client, and the file probably doesn't build against the shared helpers. Both the single-value and the delimited multi-value forms of the sp_get_cashier_alarm_report call should format dates through the common global helper, with the same output as before.

Right now both branches that build the EXEC sp_get_cashier_alarm_report string call currentFromDate.FormatDateTime(true) and currentToDate.FormatDateTime(true). The single-cashier/exception branch does this, and so does the branch that joins lists with the "\u0003" delimiter. Other client code, such as the thumbnail dialog in VPOS.UI, formats with CGlobals.FormatDateTime(value, true). So the static helper on CGlobals is the established entry point, and the extension-call form here is the odd one out. I'll call CGlobals.FormatDateTime directly in both places and keep the boolean argument as true. I'm not adding an extension wrapper, which would only hide the mismatch.

The quoting around '{0}' and '{1}' stays as it is, and so do the argument order, the NULL handling for empty lists and the offset arguments. Only the call form changes. Whether this file already has a using for the namespace that exposes CGlobals still needs a check. A test should build both query shapes, one list entry and several, and confirm that the date text matches what CGlobals.FormatDateTime(date, true) produces.